There is no test today for the chapter rewards list when the player has no current main task, for example when only a branch task is in progress. The list should still reach the chapter mode, the tip flag should stay off, and the chapters window from the HUD's chapter button should open on chapter 1. That tab should show the chapter's title and its condition text, with no claim button. Closing the window must work too. This path has no coverage, so a regression here would go unnoticed.

The existing dungeon tests feed server messages through Receive and read the result off the singletons. The nearby chapter gift tests check that GiftChapterRewardInfo fills and that its state moves when a reward is taken. What they don't cover is a task list holding no main task. In that case TaskModel.CurrentMainTaskVo is null. Any chapter code that reads the current main task to work out progress or tips probably has to cope with that null. I want one test that pins this path from the network message through to the open window.

First I build the state. A task list message (6, 1) carries only task 30001, which is a branch task, and I assert that CurrentMainTaskVo really is null so the test means what it says. Then a chapter reward message (29, 90) carries two entries, ids 9 and 10. I check that both land in ChapterMode and that ShowTips stays false, since nothing is claimable. I touch TaskControl and ChapterControl first so their handlers are registered before the messages arrive. I do this the same way the neighbouring setup probably relies on.

Second, the window. Checking only the model wouldn't catch a view that dereferences the missing main task. So I instantiate ChapterView's asset bundle from streaming assets, which needs UnityEngine imported here. Then I open it and check several things. The "ckbs/1" toggle is on. After SetItem with chapter 1's SysChapterVo, the title reads "The Village". The "panal/btn_call" claim button is inactive. The condition label reads "Finish the main task of chapter 1". The exact strings come from the data and the prefab, and I still need to confirm them against the tables the test loads.

Third, closing. CloseView reads the scene cameras through MyCamera.Instance and probably AppStart.MainCamera, and a headless test has neither. I could stub the close logic, but then I wouldn't be testing the real close. Instead I save the current MyCamera.Instance and MainCamera and create a temporary MyCamera GameObject. After the close, I destroy it and put both statics back, so later tests don't inherit a stray camera.